When an enemy fighter uses an energy effect, the enemy energy pool is not handled correctly. Some chance-based passives add their energy to the player's pool instead of the enemy's. A fixed skill grant can push the enemy pool past its limit of 10. The enemy energy display is refreshed from the player's numbers. Enemy energy effects should fill only the enemy pool, never go above 10, and show the right value. Player-side chance energy should keep working. A frenzy buff on the first enemy slot should also give its energy and undo its damage change cleanly when it ends.

In the energy branches of BuffBase, the enemy side (linghuoDiRen) is only partly handled. The passive grant worth beidongxiaoguo does raise linghuoDiRen and clamps it to 10. But the display refresh then calls LinghuoGengxin with the old and new values built from linghuo, the player's pool. The skill grant worth jinengssxiaoguo plus randomscope has the same refresh problem, and it also has no upper clamp at all, so an enemy at 9 that gains 2 would hold 11. Further down, in the chance-based passive, the roll cases (roll under 20, 40, 60 or 80 depending on the case) do `linghuo += 1` even in the enemy path. An enemy's lucky roll therefore feeds the player.

The cause looks like the enemy branches were copied from the player branches and not fully retargeted. I want to keep the existing structure and point each enemy branch at linghuoDiRen. I will add the same "if above 10, set to 10" clamp the passive branch already uses, and build the LinghuoGengxin arguments from linghuoDiRen so the enemy counter animates from the right start value. I could have pulled the clamp into a shared helper, but that would touch the player branches too. The change is smaller and easier to check if it mirrors the code that is already right. A catch: when the clamp applies, the "before" value passed to the refresh can come out too low, for example 10 minus 2 when the real start was 9. That only affects the display animation, and it matches how the passive branch already behaves.

The player paths must not change. I need to check that the player branches of the chance passive still add to linghuo, and that the `enengShu` counting is unchanged. The frenzy buff 2000056 on tawei 5 also needs a look. It should grant three energy to linghuoDiRen, subtract its ratio from shanghaijiaCheng only while it is active, and give back exactly that amount when ZhuangtaiXiugai ends it in state 2. It must not wipe out an earlier bonus such as the one from 2000014. I still have to confirm where that restore happens.

The tests should pin down several things. Running 2000037, 2000038 and 2000064 from the stage-4 enemy in slot 3 (3010005, ratio 2) must move linghuoDiRen from 5 to 6 and leave linghuo at 5. The hero 3030004, with ratio 0.2, must still gain player energy over 60 triggers of chufa 14 and 15. Skill 2000012 from 9 must show "10" in direnLinghuoText. A further grant at 10 must stay at 10. The frenzy must take the pool from 5 to 8, lower the damage bonus by its ratio, and restore the earlier value at round end.